The chart wrapper positions several text overlays in data (scale) coordinates. These are the Nichols "BW" label, the top and bottom labels on extended marks, the "BIT n on/off" resonance labels, the hidden-lines notice, and the stacked info text. Each one is set with a coordinate type that does not match what the ZedGraph build we are moving to expects for "position by the primary X and Y axis scales". Every one of these labels should still sit at the same data-space position on the primary axes, so that markers and notes stay next to the curves they describe.

Each text object the wrapper creates gets its position from a new Location(x, y, CoordType.XYScale), with x and y in data units. There are five such places. The Nichols BW label uses the computed x/y. Extended marks use xHz with either YAxis.Scale.Max or YAxis.Scale.Min plus the line height. Bit labels use XAxis.Scale.Min and an offset. The hidden-lines object uses the X scale minimum and the Y scale minimum plus the line height. The info text uses left and top minus a running heightOffset. All of them mean "interpret these numbers on the primary X and Y axes". In the ZedGraph API I am targeting, that meaning has the name CoordType.AxisXYScale, so XYScale is the wrong member for it.

The fix is to switch every one of these Location constructions to CoordType.AxisXYScale and leave the coordinates as they are. I am not using a fraction-based type such as ChartFraction, even though it would seem to fit labels pinned to a chart edge, like the hidden-lines notice. All of the existing arithmetic (adding GetLineHeight(), subtracting heightOffset, reading Scale.Min/Max) is done in data units. Moving to fractions would mean rewriting that math and would change how the labels behave on zoom. AxisXY2Scale would be wrong too, because every value here comes from XAxis and YAxis, not Y2.

There are edge cases. Bit labels set IsClippedToChartRect, so they should still clip when the scale pans them out of view. Labels that are placed from Scale.Min/Max at creation time probably get repositioned elsewhere when the axes change, and that code should keep working because it only reassigns data values. I still need to search the whole project for other uses of CoordType.XYScale, and for any code that reads Location.CoordinateFrame. The project reference probably has to change along with this, and other files likely need the same rename.

A test should build a pane with known axis ranges and add each label type: BW, an extended mark at top and at bottom, a bit label, the hidden-lines notice, and the info text. It should then assert that each TextObj's Location.CoordinateFrame is AxisXYScale and that its X/Y equal the expected data values, for example a bottom mark at YAxis.Scale.Min plus line height plus one.